The login form's focus handlers for the user name and password boxes test for "no mouse button held" in a roundabout way: a nested Equals call compared to true, inside extra parentheses. The form should behave exactly as it does now, with the check written plainly so it is easy to read and maintain.

Two handlers share the check. In txtUserName's enter handler and in mskTxtPassword_Enter, the box's text is selected only when Control.MouseButtons is MouseButtons.None. The test is written as MouseButtons.Equals(MouseButtons.None) == true, wrapped in a redundant pair of parentheses. MouseButtons is an enum, so a direct equality comparison gives the same result. It also avoids boxing through the object overload of Equals, and it drops the needless comparison with true. The rule stays the same: focus that arrives from the keyboard selects all the text, and a mouse click keeps its caret position. I keep the comments.

I am making similar tidy-ups in other files at the same time: a redundant cast, verbose byte/int casts around Color.FromArgb, and unused temporaries. This edit stays local. A manual check should cover both boxes: tabbing in selects all the text, and clicking in places the caret without selecting.